The generated FlatBuffers accessor classes in the SLGGame.RefData namespace use inconsistent parameter naming. In the Create* builder methods, and in the Add* methods for string and vector fields, parameters are PascalCase (Id, IconOffset, NameKeyOffset). Scalar Add* methods such as AddId and AddType already use camelCase. This clashes with normal C# conventions, trips style analyzers, and makes callers using named arguments guess which casing a given method expects. Every parameter on these generated builders should be camelCase. The field layout, the defaults, and what gets written into the buffer must stay exactly as they are.

Take GrandMapTitle as the example. CreateGrandMapTitle starts a table of 6 fields, calls the individual Add* helpers, and ends the table. Its parameters are PascalCase: Id, IconOffset, IsBuff, NameKeyOffset, TitleBuffIdListOffset and Type. The helpers are mixed. AddId, AddIsBuff and AddType take camelCase id, isBuff and type. AddIcon, AddNameKey and AddTitleBuffIdList take PascalCase IconOffset, NameKeyOffset and TitleBuffIdListOffset. The same split appears in HeroRuneStage, SkillLevel and Vip. Scalar adders like AddCostGold, AddActionTime and AddCastDistance are already camelCase. The Create* signatures and the offset-typed adders are not.

Probably the cause is that whatever produces these files names offset parameters and Create* parameters from the schema field name directly, but lowercases the first letter for scalar adders. In the PascalCase parameters, the parameter name matches the property name (Id, Type, IsBuff). That shadowing is legal but confusing to read. Analyzers flag it, and it leaves two conventions side by side in one class.

I will rename the parameters to camelCase everywhere: id, iconOffset, isBuff, nameKeyOffset, titleBuffIdListOffset, type. Each Create* body will forward the new names. I will not touch the field slot numbers, the default values, or the order of the Add* calls. That order, largest to smallest with the bool last in GrandMapTitle, controls buffer alignment. Renaming keeps the binary output byte-identical. I am not renaming the public properties. They are read-side API and already follow PascalCase property style.

The one behavioral edge is source compatibility. Positional callers are unaffected. Any caller that passes named arguments, for example CreateGrandMapTitle(builder, Id: 5), will stop compiling. I need to search the project for named-argument uses of the Create* and Add* methods and update them. Reflection-based code that looks up parameter names would also break, though that is unlikely here. This rename probably covers every generated table in the RefData namespace, so the same treatment goes to all of them for the result to be consistent. If these files come from a code generator or template in the repo, that source needs the same naming fix. Otherwise the next regeneration brings PascalCase back, and I still need to check for it.

For testing, the key invariant is binary equivalence. Build a GrandMapTitle with non-default values through CreateGrandMapTitle. Build another with the same values through StartGrandMapTitle, the individual adders and EndGrandMapTitle. Both buffers should match what the pre-rename code produced. Reading back Id, IsBuff, Type and the vector lengths should give the inputs. Defaults still need a check: a table built with no arguments should read Type as EnumGrandMapTitleType.Personal and IsBuff as false. A compile-level check that named arguments use the camelCase names would catch any table left behind.